In the test harness for the game scene, the player's last-hit sound does not load. GameManager loads it by path ("Sounds/Ubaldo_LastHit"), not as a direct reference like the other hit sounds, and nothing answers that path. The special elements also need a layer that no other scene object uses. Both must hold so tests can play a whole match, up to losing the last life, without a missing resource or stray hits.

The game scene wires GameManager's third-last and second-last hit sounds straight in through Snd(...). The last hit is different: m_sPlayerLastHit holds the path "Sounds/Ubaldo_LastHit", which GameManager probably resolves with Resources.Load when the final life goes. The prefab registry knows "Towers/", "Enemies/", "SpecialElements/", "InGameCoin" and the two "Bkg/" backgrounds, but not that sound, so the load probably comes back null. The simplest fix sits beside the other Resources registrations: register the same Snd("Ubaldo_LastHit") clip as an asset under exactly that path. Moving the sound to a direct reference in the scene would change how GameManager reads the field, so I won't do that. Tests that end a level by running out of lives should pin down that the lookup returns a clip.

SELayer is 13 next to CoinLayer 12. I'll move it to 14 so the special elements get a layer of their own. I still need to check what else uses 13, and that the special-element prefabs, and any layer masks or raycasts that look for them, read the constant rather than a literal. The file header should also mention the level backgrounds, since this file registers them.